The session-loading code after login and the impersonation flow name their data rows with generic locals such as row, row2 and rows. That makes it hard to tell which table a value comes from. In the impersonation path, row2 even points at a different table than row2 does in the login path. A reader has to trace back to each assignment to check that a field like IsApprover really comes from the Misc table. I want these locals to say which table they hold, so future edits to the session fields are less error-prone. Behaviour must stay exactly the same.

Right now the method that fills Session after login awaits GetSessionInfo and pulls three things out of the returned DataSet. It takes the first row of the "Session" table as row, the whole row collection of "Permissions" as rows, and the first row of "Misc" as row2. About fifteen Session properties are then cast straight out of row and row2. The permissions loop iterates rows, and near the end DownloadWhiteLabelLogo reads WhiteLabel_LoginLogoURL from row2. The impersonation method does the same sort of thing. Its row is the first row of the "Info" table from Impersonation_GetSingleUseTokenInfo, and its row2 is the first row of "Session" from a second GetSessionInfo call.

Nothing is functionally broken. The problem is readability and the risk it brings. row2 means Misc in one method and Session in the other. rows versus row is a one-letter difference between a collection and a single record. When someone adds a new session field, it is easy to cast it from the wrong record. The mistake would only show up at runtime as a missing-column exception or a wrong value.

My plan is a pure rename to names that mirror the table names. In the login method these are sessionRow, permissionRows and miscRow. In the impersonation method they are infoRow and sessionRow. Using the table name directly, rather than inventing semantic names like userRow or settingsRow, keeps the link to the stored procedure output obvious. It also makes sessionRow mean the same thing in both methods. I considered pulling the casts into a helper or a typed mapping object. That would change structure and error behaviour, and it is more than this clean-up needs. I'm also not touching the loop variable r inside the permissions foreach, since its scope is tiny and its meaning is clear from permissionRows.

Edge cases come down to making sure no reference is missed. In the login method, row2 is used again well below the assignments, in the DownloadWhiteLabelLogo call after the permissions loop. That call has to change too, or the code won't compile. In the impersonation method, row2 shows up in the EmailAddress null/empty check as well as in the UserID, UserEmail and UserToken assignments. infoRow feeds both Session.WebServer and the token passed to GetSessionInfo. Since these are locals, the compiler will flag any missed rename. A new name colliding with an existing local in the same scope would also fail to compile. So the real risk is a rename swapping the two records, for example pointing IsApprover at sessionRow. I'll check that every cast keeps its original source.

Nothing outside these two methods should need to change, because every renamed identifier is a local variable. The column strings, cast types, ConfigureAwait(true) calls and the order of operations all stay as they are. I'd still like a quick search for any other row/row2 pattern elsewhere in the file that might deserve the same treatment later, but that stays out of scope here.

For tests, behaviour should be identical. A test that feeds a stub DataSet with known Session, Permissions and Misc values into the login path should assert that each Session property receives the value from the correct table. It should cover the Misc-sourced booleans, TravelSite and CreditCardNotice, and also the logo URL passed to DownloadWhiteLabelLogo. For impersonation, a stub with a populated EmailAddress should verify that UserID, UserEmail and UserToken come from the Session table and WebServer from the Info table. A test with an empty EmailAddress should confirm that UserID, UserEmail and UserToken are not overwritten.